The save/load info panel does not show the details of this game's saves. It should show the slot's mission clear count, the first two resources, the mission name and the mission comment. Without these, players cannot tell saves apart before they load or overwrite one.

UserDataSet currently inherits SetSaveInfomationData from its base unchanged. The base probably fills only generic values into the UserSavedataAttach, such as progress or date. This game's panel has fields for resources, mission text and memo, but nothing game-specific goes into at.values, so those fields stay empty. The fix is to override SetSaveInfomationData here, call the base first so its generic values are kept, and then add missionClear, resource0, resource1, and the mission's name and comments taken from gameData.missionData. I put this in the data set and not in the UI handlers because the attach is what gets stored with the slot. The panel can then show it without loading the whole save. Only indices 0 and 1 of resource are stored. The key names have to match what the info handler reads, and that still needs a look. missionData being null would throw, so I need to confirm it is always set before a save.

A test should save into a slot with known values: resource[0] 4321, resource[1] 765, and missionData set to the first mission in LDMissionDataSet. It should then check that the info panel shows those resources, the mission name in missionText and the comment in TextMemo. The test fixture also needs real ValueControl components on the resource fields so they render the numbers.